This file no longer builds against the updated reconnect and sleep-wake code. The reconnect calls use argument names that the reconnect method no longer accepts, and the wake-from-sleep handler has a signature that no longer matches its event. Separately, the confirmation that asks whether to stop an active charging scheduler probably shows Bluetooth-related localized text, which is misleading. The file should compile again, and that prompt should clearly ask about cancelling the charging scheduler.

There are two calls to ble.SilentReconnect. One is in LoadData with three retries and the reason "ControlEngine.LoadData". The other is in SystemEventsService_ExitSleep with five retries and "SystemWakeReconnection". Both pass maxRetries: and reason: by name, and those names are now maxAttempts and origin. I keep the values and the argument order, so the cancellation token can still go last as a positional argument. The counts of 3 and 5 stay the same, and so does the rule that cancellation is checked after the await. SystemEventsService_ExitSleep currently takes (object? sender, EventArgs e). It now has to be a parameterless Task so that it matches how the wake notification is raised. The body probably does not use sender or e, but I need to confirm that. I also need to update the place where the handler is subscribed, because that code still needs a look.

The MessageBox in the scheduler-cancel path pulls S_W_BLUETOOTH_TX and S_W_BLUETOOTH_TXTTL from Localizer. Those key names point to a Bluetooth warning, while the surrounding flow is about cancelling the charging scheduler. I am replacing them with a direct question and title about the scheduler, and I keep YesNo with No as the default so that a careless Enter does not cancel anything. This drops localization for this one prompt, which is a trade-off. A test should check that answering No leaves the scheduler running, and that both reconnect paths still pass their origin labels and attempt counts.